Polling work started through the shared Poll helper cannot tell that its poll has been disposed. A long call, such as asking the gateways for their licence state, keeps running after its owner stops the poll. Polled actions need to see cancellation and stop early.

Today Poll(Action, int) makes a CancellationTokenSource and runs a loop on a pool thread. The loop calls the action, then awaits Task.Delay(period, token), until the token is cancelled. Disposing the result cancels the token, but only the start of the task, the delay and the loop check observe it. The action itself never sees the token. A slow action, such as probably the new gateway licence refresh that feeds ClientGatewayLicenseInfo.Update, runs to completion after disposal and may report stale state.

I add an overload that takes Action<CancellationToken> and passes it the same token. The old signature becomes a one-line forward that ignores the token, so existing callers compile and behave as before. I prefer this to having callers hold their own CancellationTokenSource beside the helper, because that would leave two cancellations that can disagree.

The rest stays the same: an action that throws still ends polling. An action that honours the token and throws OperationCanceledException ends it the same way.

A test should check two things. The token handed to the action becomes cancelled when the result is disposed. The parameterless overload still runs at once and then repeats every period.